The test harness's "tap" command presses any uniquely named object in the scene, even when it sits under a panel opened on top, or under an active overlay such as the ad-wait countdown or a locked character's lock group. Tests can therefore reach buttons a real player could not. Taps, and the "buttons" list in the screen dump, should reflect only what a player can actually touch, and a blocked tap should say that the target is covered.

Right now the lookup that resolves a tap target only checks the name. It matches against the object's name or path, returns the single match, and reports the not-found and ambiguous cases. Nothing asks whether the object lies inside the top-most active panel in Scenes.Panels, or whether something is lying over it. The dump's "buttons:" line has the same gap because it lists every UIButton in the scene. So a tap on CharItem_2 while its lock group is shown goes through, and so does a second tap on 5_RewardAD_Btn while WaitAD is counting down. I will put the rule in one reachability check and use it for both taps and the button list. The check takes the last active panel as the top one; if no panel is active, everything counts as being in it. It then walks up from the object through its parents. At each step it looks the current object up in a Scenes.Covers map, which goes from the covered object to its cover, and reports the object as blocked if that cover is active.

Scenes has to build this map: WaitAD over the reward button, and each Lock_i over its CharItem. It also has to clear the map on reset along with the other lists. A blocked unique match prints "<name> is covered" rather than an error. Tests should check that message for a locked character, and that a second reward tap leaves HintCount at 4. Existing tests that tap 6_Next_Btn while OpenCharPopup is still on top will now fail. They first need to close it with OpenCharPopup/5_Btn_Ok.